The stakeout screens keep the open survey document in a member called StationSetup. It holds the whole document: TPS configuration, survey configuration, line store, line processor and settings. The name suggests only the station-setup step, and it sits awkwardly next to real setup concepts such as TpsConfig.SetupMode. Readers of the delta, arrow and angle code easily misread what is being consulted. I want that member to have a name that says it is the current working document, used the same way in every stakeout screen, with no change in behaviour.

Today every calculation in the stakeout display reaches the document's configuration through StationSetup. The delta computation picks its branch from StationSetup.TpsConfig.SetupMode and StationSetup.SurveyConfig.ReferenceTPS. The height difference comes from StationSetup.SurveyConfig.IsReferenceSurface and CalcElevationFromReferenceSurface. Every formatted string goes through StationSetup.LineStore. The aiming angles use StationPos, CorrectionAngle and InstrumHeight from StationSetup.TpsConfig. In the initialisation code that member is assigned from MainActivity.AppActivity.Document. So it is the active document, not a station setup. The mismatch is worst where the code tests "StationSetup.TpsConfig.SetupMode". There the word "setup" appears twice with two different meanings.

I want a name that reads as "the current working context": session. It is short enough that the long lines calling Maths.XY2DistSq, Maths.Versore and stakeoutPanel.SetPosition do not get longer. It also fits the other places the object is passed around, such as the StakeoutVocalNavigator constructor, which takes the same object. I considered keeping StationSetup and adding a second property that forwards to it. That would leave two names for one thing, and the confusion would stay. I also considered copying it into a well-named local in each method. That multiplies the noise and does nothing for the field-level readers. A straight rename is the honest fix.

This must be a pure rename with no effect on behaviour. The sign conventions are fragile and easy to disturb by accident in a sweep like this. In one setup mode the deltas are measured minus target. In the first ReferenceTPS branch they are target minus measured. The panel gets negated offsets under remote control, and the east arrow is negated in certain modes. Another setup mode overwrites distance with the reference-to-backsight distance, and another replaces the height difference with backsight Z minus reference Z. I keep every condition, operand order and ResourceIds lookup exactly as it is and touch only the receiver of the member access. That includes ShowLabels and the vertical-angle block, where the InstrumHeight subtraction has to stay put.

The member is used across several stakeout files. One computes the direction angle from CurrentHA and CorrectionAngle, and it also gates bubble calibration on CheckEBubble and menu items on SensorsMode. One computes MeasuredPoint and ReferencePoint through TraverseCalculator.ComputeCurvePoint using the "this." qualified form. One initialises the screen, including the jack-reference fallback to poCadRefLine when StakeoutRefPoint is null and the LineProcessor temporary-point read. All of these have to move together. The declaration probably lives in a shared base or partial class, and I still need to check whether any subclass, designer file or reflection-based lookup refers to the old name.

The edge cases are the ones the rename must not disturb. The jack fallback has to run before referencePoint is read. ComputeCurvePoint still has to reset secondary adjustment after the second call. The null check on referencePoint in the jack branch of the delta computation has to stay. Because only the identifier changes, the compiler catches any missed reference, and a clean build across the stakeout project is the main safeguard.

Tests should pin the outputs that depend on the document rather than on the name. They should cover the delta signs for each SetupMode and ReferenceTPS branch, the panel and arrow signs with and without remote control, and the reference-surface height difference that clears the arrow when either height is missing. They should also cover the vertical angle. With target Z 102.0, target height 1.5, station Z 100.0 and instrument height 1.6, vvel should be 1.9. Those results should come out the same after the rename.